Splitting a work order that holds only part of its line item's units goes wrong. The split dialog offers, and the split writes over, the line item's total Quantity. The dialog should offer only the order's own units (WorkOrderQty). The split should divide those and leave Quantity as the line item's.

Today FormSplitWorkOrders takes its total from Order.Quantity. That total feeds the dialog's maximum, the OK button's enabling and the label. The data access SplitWorkOrders then assigns the chosen pieces to Quantity on the original order and on its clone. Quantity belongs to the line item, though. An order already holding, say, 4 of a line of 10 would be offered 9 units to split off, and both halves would end up claiming to be the whole line. So the dialog should read WorkOrderQty, and the split should write the two pieces into WorkOrderQty. Quantity stays untouched, so both halves still show the line item's 10. I'll update the doc comments on both to say which field is which.

The test should pin this exact case: an order with Quantity 10 and WorkOrderQty 4, confirmed in the dialog with its default. It should assert that the stored procedure receives "3,1", that the results have WorkOrderQty 3 and 1, and that both keep Quantity 10. That needs the recording data access to capture the SplitWorkOrders scalar call. An order with one unit stays unsplittable, since OK stays disabled when WorkOrderQty isn't above 1.